On the TS12_JTGS_SQB entity, the column-change hooks do nothing. Subscribers to its ColumnChanging and ColumnChanged events are never called, and bound UI never gets PropertyChanged when a column changes. Setters should notify all three, the same way the other entity tables do.

Today OnColumnChanging(TS12_JTGS_SQBColumn) and OnColumnChanged(TS12_JTGS_SQBColumn) have empty bodies. Setters probably call them, but anything hooked onto the backing _columnChanging and _columnChanged delegates never fires, and PropertyChanged is never raised. Data binding on this entity therefore goes stale. In the other tables the same gap is being closed, each against its own event plumbing. Here the class already keeps private handler fields, so I invoke them directly with a null check rather than moving this table onto the shared ColumnEvents list in the base class.

The one-argument hooks have no value to pass, so the event args are built from the column alone. I still need to check that TS12_JTGS_SQBEventArgs has a constructor that takes only a column. After ColumnChanged, I call the base OnPropertyChanged(Enum). It maps the column to its property name and falls back to the enum text. A test should set a property and check three things: the Changing handler fires, then the Changed handler fires, and PropertyChanged carries the property's name, not the raw column name. Each should fire only once, even when an overload calls through.